The Pix-in screen enters and exits the hardware control context named for the withdraw panel, PIX_WITHDRAW_PANEL. So the context stack does not say that a Pix deposit is in progress. Other screens decide what to do based on the active context, so they cannot tell the two situations apart. Each screen's context should name what it actually is.

Right now PixInScreen.Activate calls contextEnter with ControlContext.PIX_WITHDRAW_PANEL, and Disable calls contextExit with the same value. The comment there requires both calls to name the same context. The problem is the name, not the pairing. This is one piece of a wider renaming of contexts so each one says what the screen is doing. PixQRCodeScreen moves to PIX_QRCODE, CashOutScreen to CASHOUT and CASHIN, and the base-game idle state to GAME_IDLE. PixInstallScreen also uses PIX_WITHDRAW_PANEL today and should move to PIX_IN with it.

I change the enter and exit calls together so the two stay symmetric. Otherwise Disable would try to exit a context that was never entered. Any remaining containsAny or ContextOwner checks on the old value probably need a look. A test should open and close PixInScreen and check that the context stack is empty afterwards.